The internal bit-set class carries single-letter aliases. a() duplicates Count(), b duplicates FindNthClear and a duplicates FindNthClearBackward. Callers use these opaque names, so the list's navigation code is hard to read and easy to get wrong. The aliases should go, and callers should use the descriptive names. Behaviour must stay the same.

The bit-set exposes Count(), FindNthClear and FindNthClearBackward. It also has three wrappers that only forward to them: a() returns count, b(start, n, layout) calls FindNthClear, and a(start, n, layout) calls FindNthClearBackward. Their doc comments say they are "the same as" the real methods. The a overloads are the worst case: a() and a(int, int, ISpanLayout) do unrelated jobs under one name. In the list control's keyboard, wheel and scroll-timer code, ActiveFilters.b and ActiveFilters.a read alike, which hides which direction each search goes. I'm removing the wrappers instead of renaming them, because the descriptive methods already exist and each wrapper is a pure pass-through.

Every caller has to move to the real name, with the arguments unchanged. That covers the checked(...) expressions and the -1 "not found" checks, which keep their meaning. Some related classes have the same kind of aliasing: the check-state holder with its a/b/c counts and getters, and Defaults.yn. I'm cleaning those up in the same sweep. Forward and backward must not be swapped anywhere. A test should run the up, down and wheel navigation over a list with some rows filtered out and confirm the selected rows match what they were before.